The data manager no longer compiles against the current signatures of the APIs it calls. The document's access mode, table deserialization, the dirty-type lookup, renderer builder-factory creation, document-root serialization and reference expansion have all changed shape elsewhere. This breaks the build for everything downstream. I want this file brought back in line so the solution builds again, with the data manager doing exactly what it did before: same dirty-state handling on fast save, same rendition and pre-build registration, and same reference-failure labels. Callers should see no difference in behaviour.

Today the data manager assumes older shapes for several collaborators. The access-mode property reads GetXpressDocument().AccessMode into a DocumentAccessControl and calls ToString on it. The control-table lookup stores the result of Tables.Deserialize in a TableDeserializer and then takes its Table. Three fast-save paths ask DirtyFramework.GetDirtyType with two arguments. The rendition code calls CreateBuilderFactory with four arguments in three places. getDocumentRoot takes three arguments and expandReferences takes eight. Each of these now fails to compile because the signatures moved underneath it. The fix is to follow the new shapes and not to change logic.

For AccessMode, the value is now a string, so the local becomes a string. Calling ToString on a string is redundant but harmless, and I keep the property's return the same. Deserialize now hands back a TableData. The code only reads .Table from it, and the null check on the resulting table stays as it is. I keep the variable name tableDeserializer so the rest of the method needs no edits, even though the name no longer matches its type.

The new parameters get neutral values: null for GetDirtyType and expandReferences, and false for CreateBuilderFactory and getDocumentRoot. I am assuming these are the "no extra behaviour" values. That still needs a look at each callee before I rely on it. It matters most for GetDirtyType, because the kNew branch decides whether attributes are written out on fast save. The CreateBuilderFactory call in the finally block, which unregisters the pre-build operation, must use the same new argument as the registering call. Otherwise the list manager may not match the two. So all three rendition sites get false. The clipboard code's unregister call gets the same false, which keeps its factory consistent with these.

There are two smaller edits. In the failed-reference label code, the range used to set the font is renamed from tmpRange to labelRange. This is probably because a tmpRange now clashes with another declaration in the enclosing scope. The range still spans startPos to endPos, and setFont still receives its Font. In the insert path, the guard before InsertElementXom is changed to test ActiveDocControl.ei for null instead of ActiveDocControl. The intent is to avoid dereferencing a missing ei while CustomMethodsDefined is checked. However, the new guard no longer checks ActiveDocControl itself. Whether ActiveDocControl can be null while the document is not opening still needs a look before I settle on that condition.

Nothing else in this file should need changing for these signatures. Other callers of CreateBuilderFactory, GetDirtyType, getDocumentRoot and expandReferences across the solution will need the same treatment. The clipboard unregister path is one of them. I will let the compiler find the rest rather than guess.

Tests should check behaviour, not just the build. On a fast-save-enabled document, new elements and attributes should still come back as kNew, and non-"inv" attributes should still be added to the exported node. A rendition should register its builder factory and then unregister it, leaving nothing stale in the list manager. Expanding a failing reference should still insert the failure text with the label font applied. The access-mode property should return the same string values as before. An insert while the active control has no ei should skip the custom-method call without throwing.